The voice-chat component in Zensatra.JalnoRel.Components stops compiling when some other type named `Microphone` is visible in its namespace scope. The bare name `Microphone` then no longer points at our own audio wrapper, so calls like device-change subscription, input device selection, DSP toggles and DSP parameters fail or bind to the wrong type. The component should keep using our audio wrapper no matter what else named `Microphone` is reachable from its namespace. That way the voice and microphone features keep building and behaving as before.

Right now the component calls `Microphone.DeviceChange`, `Microphone.CurrentDevice`, `Microphone.SetInputDevice`, `Microphone.ToggleDspFeatures` and `Microphone.SetDspParameters` by the bare name. The intended target is our wrapper in `Zensatra.Audio`. The same method already spells out `UnityEngine.Microphone.devices` for the device list, so two different `Microphone` types are in play in this file. The short name only resolved because nothing nearer won the lookup. With the other files changing alongside this one, a `Microphone` type or namespace is probably now visible from `Zensatra.JalnoRel` or a using directive. That makes the short name ambiguous or binds it to the wrong thing.

I'll fully qualify each use as `Zensatra.Audio.Microphone`. A using alias at the top would also work. But the file already qualifies `UnityEngine.Microphone` inline, so writing both out in full keeps it obvious at each call site which microphone is meant. It also can't be captured by a future alias or type named `Microphone`. I'll leave `UnityEngine.Microphone.devices` as it is, since it is already explicit. The event subscribe in `OnEnable` and the unsubscribe in `OnDisable` must both point at the same qualified event. If only one changed, the handler could leak or never detach. The static `SetDspSettings` needs the same treatment as the instance methods.

I still need to check other files in the project for bare `Microphone` references that may break the same way. There isn't much behaviour to test. A build is the main check. Beyond that, a test could confirm that enabling and then disabling the component leaves no `OnMicrophoneChanged` handler attached, and that the current device in the published list comes from the wrapper.